The node loop skips a node only when it has exactly one connection. Nodes with two or more connections still go through the product-name step. Any node that has connections should be skipped, just as nodes whose CPU lacks a description file are. The rest of this loop should only handle nodes that have no connections.

In this loop, each nodeID gets its NodeInfo, its CPU module, and the list from GetAllConnectionFromNode. The guard skips the node when connInfos.Count == 1 or when cpuInfo.DescFilePath is blank. That equality check is too narrow. A node with two or more connections passes the guard and reaches the prodName lookup, even though it belongs with the connected nodes we mean to leave out. I'll change the test to connInfos.Count > 0 and keep the DescFilePath check as it is. The comment above the guard needs the same change so it talks about any connection, not exactly one. I'm not changing how nodes with no connections are handled.

I still need to look at whatever runs after this loop, in case it expected multi-connection nodes to come through here. A test should cover nodes with zero, one and several connections: only the zero-connection node with a valid DescFilePath should reach the product-name step. It should also check that a blank DescFilePath still causes a skip.